When one of the dimension boxes (a width, thickness, separation, substrate Er or height) is left empty or holds text that is not a number, pressing Run currently throws an exception out of the click handler. The handler's cleanup runs first, and then the error surfaces to the user. What I want is for Run to stop cleanly in that case. No input file should be written, and the status label should say the input file could not be created instead of moving on to "calculating...". The same should happen when the input file itself cannot be written.

Today CreateImpFile fills cBEMImpDatain.BEMCalcData from the text boxes with double.Parse, using the current culture. Blank or non-numeric text throws. As the existing comment notes, that exception leaves buttonRun_Click after its finally block has already run. CreateImpFile also returns true unconditionally after calling CreateBEMImpDatain. The caller ignores the return value anyway: it goes on to set "calculating...", deletes any old results file and starts polling. So a bad box and a failed write both end badly, one with an exception and the other with a wait for results that will never come.

I'd rather not wrap the parses in try/catch. Each field can go through double.TryParse with the current culture, writing straight into the BEMCalcData fields and SubstrateErArr[0]/SubstrateThArr[0]. The checks are short-circuited, so the first bad box returns false before anything is written to disk, and RedistributeSubsDataIntoAB and the file write are skipped. The final line should return whatever CreateBEMImpDatain returns. That only helps if the writer reports failure, so its catch block has to return false instead of falling through to true. In buttonRun_Click I check the result and, on failure, set labelStatus to "cannot create input file" and return before the results file is touched. That return sits inside the try, so the finally still runs as it does now.

Edge cases. dTRSeparation is parsed in both modes, so an empty separation box makes Run fail even for single-track configurations. That is probably fine, since the test expects 0 for the non-pair case, which means the box holds some number. Something like "4.2x" must fail and not be partly accepted. A failed parse may leave some earlier fields already overwritten in BEMCalcData, but nothing gets written out, so that should be harmless.

The tests should set textBoxS1 to empty in pair mode, or textBoxEr1 to "4.2x" otherwise. They should then check that CreateImpFile returns false and that no input file exists. For the writer, a test should point CreateBEMImpDatain at a path it cannot create and expect false.